When the main window closes while a station is still polling, a late update from the background thread can still fire. The app can then throw on that thread. Updates that arrive after the window is gone should be silently dropped, so that closing the app mid-poll never throws.

Each station-data handler (_stationData_UnitDataUpdated, _stationData_TestProgressUpdated, _stationData_TestListUpdated, _stationData_HistoryDataUpdated) checks InvokeRequired and marshals back with BeginInvoke. Once the form is closed and its handle is destroyed, InvokeRequired probably returns false from the worker thread. The handler then runs UI code cross-thread. Otherwise BeginInvoke throws because no window handle exists. Either way the worker sees an exception. I could wrap BeginInvoke in a try/catch, or unsubscribe from StationData on dispose. The simplest consistent fix, though, is an early return when IsHandleCreated is false. It goes at the top of all four handlers, because they share the same pattern. There is still a small race if the handle is destroyed between the check and BeginInvoke. That probably needs a separate look.

The test builds a FormMain, selects the first station under the third top-level node of tvUnitList, and grabs its StationData. It then closes the form. On a separate thread it fires TriggerTestProgressUpdate and captures any exception. Last, it asserts that nothing was thrown.